After the prologue, the hero's skill buttons should show cool-down only on slots that hold a skill. Today the slots the prologue's Rush and Finisher held, now empty, can still show a cool-down. Only the casting slot should count one down.

This test closes the mini shop, waits for damage text and clicks Set1/Skill1. Then it waits for any "Battle/Set1/Skill1/Cool/Time = " line and clicks again. That wait only proves that Skill1 shows a cool-down. It says nothing about the other slots, so a stale cool-down on the slots Rush and Finisher used to fill would go unnoticed. The cool-down text now lives under each button's Icon, which the other tests also follow, so the path becomes ".../Skill1/Icon/Cool/Time = ".

I don't want just a second wait, because that can't prove something is absent. WaitFor returns the dump it matched, so I split that output on newlines and assert with Assert.Single that exactly one line contains "/Cool/Time". That checks the empty slots carry no cool-down, and it checks that Skill1's own shows just once. The check depends on the dump listing every visible Cool/Time line. That is probably true, but it needs a look. The m_skills assertion after it stays as it is.